When the stock assigned to a work order's lines gets out of step, nothing in the product order admin screen fixes it. Staff need to spot and correct it by hand or ask for help. From the work order context menu, an authorized user should be able to see which corrections are needed, confirm them, and have them applied. The list should then refresh. If nothing is wrong, the user should be told so.

In FrmAdmOrdenesProducto the work order grid has a context menu, cmsOTrabajo. The menu setup already removes items based on configuration and assigns the GridFinder, so I can add a "Corregir Stock Asignado" item right there. I am adding it in code with AddressOf rather than through the designer, which is why the new handler has no Handles clause. The heavy lifting belongs in the service layer. Cls is expected to offer DiagnosticarStockAsignado, returning CorreccionStockOT items that each carry a Descripcion, and CorregirStockAsignado to apply them. The form's job is to guard, show, confirm and refresh.

For the guard I follow the existing pattern. If usuario_autorizado.EstaAutorizado passes with the new AUTORIZACION_CORREGIR_STOCK constant, no prompt is shown; otherwise FrmAutorizar is shown. Because OrElse short-circuits, the dialog only appears when needed. An empty diagnosis gives a plain message. Otherwise I join the descriptions into one confirmation that defaults to No, since this writes to stock. After applying, I show EXITO_GUARDAR and call RefrescarOrdenes. Any exception surfaces as an ATENCION warning instead of crashing. A test should pin down three things: an empty diagnosis changes nothing, declining the confirmation applies nothing, and an unauthorized user who cancels the dialog never reaches the diagnosis. The service methods and the new constant and description still need to exist in ClsServicios.